The instrument settings view model no longer builds against the current code base. Its command property types, one named constructor argument for the section filter entries, and the two combined property observables that drive filtering and sorting no longer match what the surrounding code and libraries expect. The Instruments settings tab should compile again and keep its current behaviour. Filtering by ensemble, section, family and search text, sorting by column and direction, culture-aware sort keys, clearing filters and removing an instrument should all work as before. This is needed because a view model that does not compile blocks the whole settings window.

The file spells the ReactiveCommand type arguments as System.Reactive.Unit everywhere. Sibling view models are moving to a plain Unit, and some of them drop a local `using Unit = System.Reactive.Unit` alias. I want this file to match them, so SortCommand, ClearFiltersCommand and RemoveInstrumentCommand use Unit. This only compiles if Unit resolves to System.Reactive.Unit here. I still need to check the usings in this file, and any global usings, so that no other Unit type, from Avalonia or FluentAvalonia for example, makes the name ambiguous.

Where the section filter entries are rebuilt, the code passes `isNone: false`. The entry type's parameter is probably now spelled IsNone, as a positional record parameter would be, so the lowercase name fails to bind. I will rename the argument to IsNone and leave the value alone. The comment after it says the old selection is found again by SectionId and IsNone, and that still holds.

The filter observable combines SelectedFilter, SelectedSectionFilter, SelectedFamilyFilter and SearchText with WhenAnyValue and no selector. The sort observable combines SortColumn, SortDescending, SelectedFilter and `_translationSource.CurrentCulture` in the same way. With four expressions, the overload without a selector probably does not resolve here. I could rewrite each as a CombineLatest of four single WhenAnyValue calls, but that adds noise. Passing a selector that builds a tuple keeps one call per observable and gives the same four-element shape. The tuple elements are named ensemble, section, family and search, and column, descending, ensemble and culture, and they stay in the same order as before. Whatever consumes these observables, probably by deconstruction or by position, should see no difference, but I need to check how each consumer reads the values.

Tests should pin down that each of the four filter inputs re-runs the filter and each of the four sort inputs rebuilds the comparer, including a culture change. After the entries are rebuilt, the kept "none" section entry should still be selected. Above all, the project must build cleanly.